Every Map event on the control class in the NorneTix namespace, from MapDrawBegin through OverWriteData, is declared as hiding an inherited member. The base type probably has no member with these names, so the compiler warns once per event that the hiding modifier is not needed. That is twenty-two warnings of the same kind, which bury real ones and would break a build that treats warnings as errors. The declarations should state the real relationship to the base type, with the events' names, delegate types, accessors and runtime behaviour unchanged.

Each public event here, MapDrawBegin, MapDrawFinished, the layer drawing and loading events, the three MapSettings events, the vector selection events, LoadDataOnFile, the layer add, remove and reorder events, the two file-not-found events and OverWriteData, is declared with the `new` modifier. Each has a custom add and remove pair. The doc comments say each handler gets its own helper and cookie on a shared connection point, with Advise before the helper is listed and every accessor under one instance lock. None of that logic is the problem. The problem is only the modifier on the declaration line.

`new` tells the compiler a member deliberately hides an inherited member of the same name. If the base class declares no accessible MapDrawBegin, LayerAdded and so on, the compiler reports that the keyword is not required, once per event. That is what I take to be happening, but first I will check the base type's members and make sure none of these names is declared there. If one is, dropping `new` would swap the warning for one saying a member hides an inherited member without the keyword. That event would then need to keep `new`, or be looked at to see whether it should override instead.

The direct fix is to remove the modifier and leave the rest of each declaration as it is. I considered a pragma that silences the warning around the block, but that hides the signal without fixing the declaration, and it would also hide a real case later if the base type gains one of these names. Changing the events to `override` is not possible when there is no virtual member to override. Renaming the events would break every caller that subscribes by name.

`new` affects only compile-time name lookup and diagnostics. It does not change the metadata consumers bind to, so removing it keeps the public surface the same: the same event names, the same delegate types such as __CMap_MapDrawBeginEventHandler, and the same add and remove bodies. Code that subscribes with += or -= compiles and behaves as before. Helper creation, cookie handling, the lock and the Advise-before-list ordering are not touched. The doc comments stay accurate because they describe accessor behaviour, not the modifier.

Nothing else in this file needs to change. I should still search the project for other declarations that copy the same pattern, such as partial class parts or sibling wrappers with the same event list, because they would probably raise the same warning. The list here has to be complete too: if I miss one of the twenty-two events, its warning remains and a warnings-as-errors build still fails.

For verification, the main check is a build with warnings treated as errors that reports no unneeded-hiding or missing-hiding warnings for this class. A reflection test could also pin the surface: each of the twenty-two events still exists on the type as a public instance event with the expected delegate type. A behavioural test that adds the same handler twice, removes it twice and confirms both cookies are released would show the accessors still work. That probably needs the COM control, so it may be limited to an integration run.